Serializing an object to a JSON string with the ToJsonString extension methods always writes null members. Callers need a way to leave null members out of the output, for example to produce smaller payloads. Existing calls must behave exactly as they do now, and calls to the other overloads must keep resolving as they do today.

Today both ToJsonString(object) and ToJsonString<T> take only camelCase and indented. The generic one builds a fresh JsonSerializerSettings and sets CamelCasePropertyNamesContractResolver when camelCase is true. It never touches NullValueHandling, so nulls are always written. I plan to add a trailing optional parameter to both methods and forward it from the object version to the generic one. When it is true, I set NullValueHandling.Ignore on the settings.

The parameter type is bool? with a default of null, not bool. A comment I am adding says there is another overload taking (preserveReferences, camelCase, indented). I still need to check that overload, but a plain bool as a fourth argument would probably make calls with three bools ambiguous or bind to the wrong method. With null or false, no setting is changed, so existing output stays the same. Only true changes behaviour. A test should check three things: a null property is omitted when the option is true; it is present when the option is omitted or false; and a three-bool call still resolves to the same overload as before.